The guild screen class no longer builds. Its methods and constructor use the scene references and state the screen relies on: the window root and canvas, the join and invitation lists with their tabs, guild search filters, creation cost, the language and crest pickers, the state machine and the activation controller. None of these is declared for the class. Designers also have nothing to wire up in the inspector. The guild screen's fields should be declared again so the project compiles and the prefab can be hooked up. The sibling screens for quests, guild info, duels and milestones need the same treatment.

The constructor of the partial `GuildUI` class assigns `activation = new ActivationController()`, but this part of the class declares no such member. The rest of the class probably reads many serialized references and state fields that are also undeclared: `ui`, `uiCanvas`, `guildInfo`, the join list and tab objects, the search inputs, `searchMinFame`, `SearchLanguage`, the crest sprite lists, `SM` and `showJoinType`. Unless another partial part declares them, the class cannot compile. Either way, the inspector has nothing to bind the prefab's objects to.

I'll put the declarations at the top of this partial, grouped by area: join/search lists, guild search, creation, language picker, crest picker. I'll add short comments where meaning is not obvious. `searchMinFame` is zero-based. An empty `SearchLanguage` means any language. The crest lists are indexed by a guild's crest fields. `onDemandReferenceLoader` is null once the icons have loaded. I'll add an `EShowJoinType` enum with None, Normal and Invite, and default `showJoinType` to None. That way a freshly opened screen has picked neither list. Inspector-wired objects stay public. Internal flags like `selectLanguage`, `selectCrest` and `editingLanguage` stay private. `SM` and `SearchLanguage` get private setters so only the screen changes them. The obvious alternative is to find each reference at runtime by name. That would be fragile, and it breaks the prefab wiring designers already use.

I still need to check that no other partial part of `GuildUI` declares any of these names, or the build fails on duplicates. I also need to check that names and types match what the methods use, for example `UIDesaturate` for the tab desaturation and `OnDemandSprite` for crest icons. `GuildInfoUI`, `QuestUI`, `GuildDuelUI` and `MilestoneRewardsUI` need the same fix. A test should confirm the project compiles and that the guild prefab's references resolve without missing-reference warnings. It should also open the screen and check it starts in the None join type, then switch to the Normal and Invite lists.